Searching publications by registration date (KayitTarihi) only works when the server's current culture writes short dates as day.month.year. On other cultures the filter misreads the date or fails. The date filter should match regardless of culture settings.

Right now the KayitTarihi filter formats the date with ToShortDateString and embeds that text in the SQL. It then parses the text back with CONVERT style 104, which expects day.month.year. Under a culture like en-US the text comes out month/day/year, so days and months swap or the conversion errors. The odd part is that a DateTime SqlParameter named FIELD_KAYITTARIHI is already added to the parameter list but never referenced in the command text. So the fix is to reference that parameter in the SQL instead of the formatted string. Converting the parameter to DATE drops the time part. I prefer this to forcing an invariant format string, because the value stays typed and nothing depends on culture.

I still need to check that FIELD_KAYITTARIHI resolves to "@KayitTarihi" or "KayitTarihi" so the placeholder binds. The comparison stays equality against KayitTarihi, so rows whose stored value has a time component still won't match. That is unchanged. A test should run the search under a non-dd.MM.yyyy culture, such as en-US. It should use a date with day ≤ 12 and confirm that only that day's records come back.